Several collection-formatting helpers in the ExtendLog class end their closing-bracket append with a stray extra semicolon, which leaves an empty statement behind. This is harmless but sloppy, and it may trip analyzers or style checks. These stray semicolons should be cleaned up without changing any output.

In ExtendLog, four of the string-building helpers finish with a call like sb.Append("]") or sb.Append(" ]") followed by a second semicolon. That second semicolon is an empty statement. It does nothing at runtime, so the formatted strings are already correct. The only problem is noise: readers stumble on it, and analyzers that flag empty statements will warn. The fix is simply to drop the extra semicolon at each site. I keep the appended text exactly as it is, including the closing "]" in one helper and the leading space in " )" and " ]" in the others, so every returned string stays byte-for-byte the same.

Nothing else in these methods needs to change. The rest of the project is worth searching for the same pattern too. There is no behaviour to pin down beyond what existing tests already cover. At most, a test could check that these helpers still return their current bracketed output, including the null handling for elements.